In the command condition classes, the handlers subscribed to the view model's `LoadedTrackTimeLengthChanged` and `LoadedTrackViewTimeRangeChanged` events are still named after the "selected" track. They should be named after the loaded track, so the code reads consistently with the events they handle and stops misleading readers.

This condition adds `MainWindowIsKeyCondition` and `TrackIsLoadedCondition`, then subscribes to two events. One is `LoadedTrackTimeLengthChanged`, but its handler is `HandleSelectedTrackTimeLengthChanged`. That handler stores `e.Value` in `_timeLength` and calls `Update()`. The event was probably renamed from a "selected track" wording at some point and the handler name never followed, so the code now mixes "loaded" and "selected" for the same thing. I'll rename it `HandleLoadedTrackTimeLengthChanged` and change the subscription to match. The body stays as it is.

`HandleSelectedTrackTimeSelectionChanged` stays. It is wired to `SelectedTrackTimeSelectionChanged`, whose event name still says "selected", so it already matches. A sibling condition needs the same treatment. Both of its handlers become `HandleLoadedTrackTimeLengthChanged` and `HandleLoadedTrackViewTimeRangeChanged`. This is a rename only, with no change in behaviour, so compiling is the main check. Any existing test that the condition updates when the loaded track's length changes should still pass unchanged.